The tower interior class carries several fall/slide routines that repeat the chuteProgsTower flow with small differences: other slide values, a different completion callback, or leaving the guide's action at retrieveData instead of none. They make it unclear which fall path the game really uses. I want them out of normal builds, but kept in the source so they can be brought back.

Today TowerInterior3D holds four extra fall methods next to chuteProgsTower. Each one checks the guide on VarG.aelita, runs a slide, and then resets currentActionInterface. Three set it to none, and one sets it to retrieveData. One of them is the public static chuteProgs, and another has a completion callback that ends in stopChute. Because they are near copies, a reader cannot easily tell which is the real tower-fall path. I will fence each method in its own conditional-compilation block under a symbol that normal builds do not define. I prefer this to deleting them because the code stays recoverable, and it follows the same treatment applied across the project to other redundant members in LyokoGuide, Tour, ActionsResolve and others.

The risk is callers. Any direct reference to chuteProgs or the other three will stop compiling, which is easy to find. A call made by name through UnityEvents, inspector wiring or SendMessage will not be caught by the compiler, so I still need to search for those. A test should confirm that the project builds without the symbol. It should also confirm that falling through a tower still works via chuteProgsTower, and that stopChute still restores the gravity and resets the texture offset to zero.